In the A4 DEA PDF report, an unreadable curve image (for example a corrupt grafico PNG) is silently swallowed and the report still builds. I want such a failure to fail the PDF build, so the calling page can tell the user instead of handing out an incomplete report.

In the A4 DEA printer service, the code that handles the curve image sits inside a try with a catch (Exception) whose body is empty. After the catch there is an await Task.Delay(100). So when the file can't be decoded, the exception disappears and BuildPdfAsync carries on, and nobody learns the curve is missing. The smallest fix is to rethrow in that catch with a bare throw, which keeps the original stack trace. I prefer that to removing the try entirely, because it leaves the existing structure in place. I also prefer it to wrapping the error in a custom exception, because callers probably already handle IO-type failures.

The existing test builds a valid PDF first. It should then overwrite grafico_0001.png with plain text and build again using a fresh DEAPdfParameters and builder for A4. The test should assert that BuildPdfAsync throws some IOException via ThrowsAnyAsync. Image decoding errors may surface as a derived exception type, which is why the assertion needs to allow subtypes.